Two movement behaviours break in play. A squad member on patrol who is told to idle for a while walks to the last point and stops when the idle ends, so the patrol is lost. A member ordered to shoot with pathing stops following a target that moves far away. Both should keep going, and tests should cover each case.

In PathfindingController, IdleForTime sets Option to Idle. When the countdown in Update runs out, Option is always set back to PathToPoint, so a patrol becomes a single path. I'll keep a resume option with PathToPoint as the default and save the current Option in it when idling starts. I only save it when the current Option is not Idle, so a second idle call made during an idle does not overwrite it with Idle. The chase problem is in AbstractBehaviorController. It picks a new path when targetLocation is zero, when the target is visible, or when the target is still within RepathRadius of targetLocation. That test is inverted, so a target that moves far away is never followed. The fix is to make the comparison "greater than".

The new chase test builds a WaypointManager before its waypoints' Awake has run, so the graph probably gets null waypoints. The Floor helper dodged this by adding the manager last. A cleaner fix is to make WaypointController.Waypoint build the waypoint on first access, and to guard Awake so it does not build it twice. Floor can then add the manager first. The AbstractWaypoint copy constructor also needs to handle a waypoint with no controller. In the patrol test, I reset the lowest x seen whenever the medic gets near x=3 and then assert it later drops below 2, which shows the patrol turned back. The chase test sets the guard's AggroRadius to 0 and moves it to x=25. The medic should then end between 21.9 and 25 and still be shooting.